This form calls its button helpers through GARLADOR.Utils.ClsGeneral (EnabledButton, SelectedButton). The helper class now lives directly in the GARLADOR namespace, so those calls no longer resolve and the form fails to build. The form should call the helpers where they now live. Its behaviour must not change: the same buttons are enabled or disabled, and the Add button is still shown as selected when the form loads and after a drug is found.

This form toggles its buttons through GARLADOR.Utils.ClsGeneral. In the load path it disables btnEdit, enables btnAdd and btnDisplay, and marks btnAdd as selected. In two later branches it enables btnAdd, btnDisplay and btnEdit together, just before it checks rdbDrugEdit and shows grpDrugTab. The shared helper class is now declared as a static class named ClsGeneral directly in the GARLADOR namespace, not under a Utils sub-namespace. The fully qualified references here therefore point at a type that no longer exists, and the build fails at this file.

I want the smallest fix, which is to change each qualifier to GARLADOR.ClsGeneral. I could add a using directive and shorten the calls. I could also keep a forwarding Utils.ClsGeneral shim so old callers still compile. A shim would leave two names for one helper, and a using line would change the style of a file that qualifies its ClsGeneral calls in full. Editing only the qualifier keeps the arguments, the Button arrays and the order of calls exactly as they are. I leave the direct assignments such as btnEdit.Enabled = false untouched, even though they overlap with the helper calls.

Other forms probably reference GARLADOR.Utils.ClsGeneral as well and need the same edit, so I will search the project for that qualifier. I also still need to check that EnabledButton(Button[], bool) and SelectedButton(Button) keep the same signatures in the new class. A build is the main check. Beyond that, a UI test should confirm that btnEdit is disabled and btnAdd is selected after load, and that all three buttons are enabled after a drug is loaded.